The sale entry screen decides which bill lines are sale returns or exchanged defective items by comparing their stock type to values named after GST sale kinds (SgstSales, igstsales). The names say nothing about returns, so a reader cannot tell why those lines are coloured pink or light yellow, or why their amounts are stored negated. I want these checks tied plainly to the stock-type codes for a sale return (8) and an exchanged defective item (11) from the stktype table. Colouring and negative billing must stay correct and be easy to follow.

Two places in this form depend on a line's stock type. When sales rows are loaded into DGVSaleInv, the crid text is compared to SgstSales and igstsales. A match turns the row pink or LightGoldenrodYellow. In the amount calculation, the same two values decide whether ColDiscAmt, ColSdamt and the related cells get negated values. The comments already say these are the two types that taxcal stores as negative amounts. The names are what mislead. A stock type held in ColSType or crid is a code of the stktype table, and it has nothing to do with state or interstate GST. Whatever numbers those fields hold, the intent is sale return and defective exchange.

I'd rather name the stock-type codes once, next to the form, than rename the two fields. An enum with Sales = 1, SaleReturn = 8 and ExcDefectStk = 11 also gives the neighbouring invoice-type and sales-series numbers somewhere to live. Some other forms, such as GoodsIssue, need the same kind of meaningful stock-type names. Both call sites then compare against (int)StypeCode.SaleReturn and (int)StypeCode.ExcDefectStk. I'll rewrite the comments to say "sale return" and "exchanged defective item". I still need to check that SgstSales and igstsales really held 8 and 11, and that nothing else reads them before they can go. Otherwise this quietly changes which lines get negated.

The load path compares strings, so crid must come back as plain "8" or "11". That matches what the old ToString comparison relied on, and I'm not changing it. A test should load a bill with one line of each of stock types 1, 8 and 11. It should check that the rows come out white, pink and light yellow. It should also check that only the 8 and 11 lines have negated discount and amount cells, with ColNetAmt holding the value before tax.